The karat package button on the shop's special-offers tab does nothing in the built scene. It is not tied to any in-app product, has no price or remaining-count text, and cannot be clicked. It should work as the karat_100 purchase button, so the store purchase path can be exercised end to end.

When the scenes are built, the packages panel is placed under the shop's fifth active list. Its powerup, growup, title, coin-info and levelup parts are wired up, and the powerup package is hidden. The Package_karat_100 child is left untouched. It has no UIButton or BoxCollider, so it cannot take clicks. Its InAppId is empty, so nothing can find it by product id, and its priceLabel, remainderLabel and disable references are unset. I will look up that child as a SinglePackageButtonContents, add the button and collider, and set InAppId to "karat_100". I will give it only the three fields it needs, not everything. Then I will hide disable so the button starts unlocked. The lock should only appear after a purchase.

Other pieces still need to come with this. The offline server needs a handler for shop/inapp/android that credits the product's cash amount and VIP exp. The shop tests need a shared base that can log in through the platform. The tests should pin down three things. The button is found by InAppId and shows "Not Available", since the offline store gives no product details. An unpaid purchase leaves cash at 1000 and vipExp at 0. A paid purchase brings cash to 1100 and vipExp to 100 on both server and client.